The game-record loading code won't compile: the fallbacks for a missing losing team and a missing difficulty refer to enum members that no longer exist. Saved games must load again, with the same meaning: no losing team, and Hard difficulty when the field is absent.

When the loader reads a record, it casts the int stored under "lt" to Team and the int under "dif" to Difficulty. If a key is missing, it falls back to Team.None and Difficulty.Hard. Neither member exists now. Team uses Allied, Axis and the NumTeams count. Difficulty is DifficultyEasy, DifficultyNormal and DifficultyHard. I could add a None member back to Team, but NumTeams already serves as the "no team" value elsewhere. CreateGame sets losingteam to Team.NumTeams for a fresh match, and Enums.GetTeamFromName returns NumTeams for an unknown name. A second sentinel would split that meaning, so I reuse NumTeams. The Hard fallback simply becomes DifficultyHard.

The existing comments still describe the behaviour, so they stay. I still need to check that whatever writes "lt", and every check for "game not yet lost", uses NumTeams and not another value. A test should load a dictionary without "lt" and "dif" and get NumTeams and DifficultyHard. It should also check that explicit values survive a save and load round trip.